When browsing the locations of a read-only (non-current) visit, the list is flat. Users want the locations grouped by the day they were created, newest day first, so multi-day visits are easier to read. The read-only visit test should cover this grouping.

The existing test for a past visit fetches its locations and checks that they are ReadOnlyLocation instances ordered by creation day, 2 then 1. It also checks the first location's area name. Nothing checks a per-day grouping. The locations list presenter is getting a GetLocationsGroupedByDay method. It groups by DateCreated's date, falling back to today for unsaved locations, and keeps the groups in list order. So the test should assert that grouping on a read-only visit. The fallback to today probably does not matter here, since stored locations have dates.

In the same test I call GetLocationsGroupedByDay on a fresh GetLocationsAsync result. I assert that the group dates are 2 January 2026 and then 1 January 2026, which pins down both the date truncation and the order. I also assert that each group holds exactly one location via GetLocations. With read-only locations, the OfType<EditableLocation> filter should yield nothing, but the plain location list must still be filled.